Two test classes in the CyroNor test project each carry their own copy of the code that redirects the console and collects what an action prints. The copies have drifted. The PMOne tests wrap the writer so output from any thread is kept. The Program.Main test does not. Every test that checks console output should use one shared helper that captures writes from any thread.

The PMOne test class has a private `_captureConsole`. It swaps `Console.Out` for a `TextWriter.Synchronized` wrapper around a `StringWriter`, runs the action, restores the original writer in a finally block, and returns the text. The `_runMain` helper in the Program test does the same by hand with a bare `StringWriter`. That is not synchronized, so writes from other threads during `Main` could interleave or be lost. Because two copies exist, they have already diverged. I'll move the synchronized version into `TestSettings` as a public static `CaptureConsole`, next to the other shared test setup, and delete the private copy. Both `ImportRolls` call sites will call the shared one.

`_runMain` then becomes a single call to `TestSettings.CaptureConsole`. The `TargetInvocationException` unwrap has to move inside the lambda so the real exception still surfaces. The restore in finally still runs when it throws. This is not thread-safe across parallel tests, since `Console.Out` is global. That does not change here, but it is worth keeping in mind. The existing assertions, such as "PMOne GET /APIS_GetRolls" appearing in the log, should pass unchanged and are enough to pin the behaviour.